When a legacy project is migrated, its safe area setting comes out reversed. A project that used the safe area ends up with it disabled, and one that did not ends up with it enabled. The migrated navigation page should keep the project's original safe area behaviour, so layouts don't shift after upgrading.

In LegacyMigration, the navigation page flags come from the old project's booleans. HideTitleBar and HideStatusBar are "hide" flags, so mapping true to BarVisible.False is right for IsAppBarVisible and IsStatusBarVisible. UseSafeArea is a positive flag, though. The current line copies the same true→False pattern, so IsSafeAreaEnabled gets the opposite of what the project asked for. This is probably a copy-paste slip from the lines above it. The fix is to flip the ternary so that UseSafeArea true maps to BarVisible.True and false maps to BarVisible.False. The neighbouring hide-based mappings stay as they are.

Projects that were already migrated with the inverted value will not be corrected by this. Whether they need a re-migration or a note still needs a look. A test should migrate one project with UseSafeArea true and one with it false, and check that IsSafeAreaEnabled matches each time. It should also assert that the title bar and status bar mappings are unchanged.